When a world is reloaded, an animal saved at a position outside the loaded land gets rebuilt as a game object even though the entity manager refuses to track it. That leaves stray, unmanaged entities in the scene. Only entities the manager accepts should come back.

The chunk-loading code creates a BaseEntity for each saved entity and sets its position and rotation. It then adds the entity to newEntities unconditionally and calls AddEntity without checking the result. Since AddEntity returns something that can be tested, it can probably reject an entity, for example one that lies off the loaded land. When it does, the GameObject stays alive in the scene but the manager never tracks it. I want to add the entity to newEntities only when AddEntity accepts it, and otherwise destroy its gameObject immediately. I use DestroyImmediate rather than Destroy so the object is gone before anything counts the scene in the same frame. Blocking the placement before the object is created would mean repeating AddEntity's own rules, so I keep that decision in one place.

For the test, the existing save/reload case moves Entities[0] to 5000,20,5000 before saving, so that animal is written with its chunk. The existing position and type checks remain. After reload, the test also asserts that the manager's entity count equals FindObjectsOfType<BaseEntity>().Length, which pins down that no orphaned objects are left behind.